After I exchange camera slots on the camera layout setting screen and return to live view, the live display's page count and SEQ button are stale. A camera moved to another slot may sit on a page that the SEQ button and the next-page button (">") cannot reach. Leaving the layout screen should recount pages the same way switching the display division does.

When the layout setting screen closes, the main form re-adds liveDisplay21 to its controls and activates itself, but it never tells the live display that the layout changed. The page count and the enabled state of CtrMenu.ButtonSequential are probably still the ones computed at the last division change. So if camera 1 moves to slot 16 in 4x4 mode, the page holding slot 16 may not be counted. My fix is to call liveDisplay21.DoChangeDivision with LayoutManager.DisplayMode right after the control is re-added. That reuses the path that already recounts pages and SEQ state, so I don't write a second counting routine. It also covers a change in registered cameras, not only a slot exchange.

In the existing test, LayoutScreenExchangesSlotsTestsAsksOnLeavingAndSets, I first switch to 4x4 through menu_View4x4_Click, so that cameras 1, 2 and 10 start on one page. After the exchange, the test should assert that ButtonSequential is enabled. It should then invoke ButtonSend_Click and assert that ViewportGrid[16] is visible, which shows that the moved camera's page is counted and can be reached.